In the "shared" scene, the buy-gold message popup and the similar case after it hide the currency sprite but leave its label in whatever state an earlier popup left it, so a stray label can show up. Clicking the message button also assumes a map level is loaded, so it can fail when none is. Both should behave consistently in every scene.

Today, when the loaded level is "shared", the BUY_GOLD branch and the case right after it only call SetActive(false) on sprite. spriteLabel is left alone. If a popup shown earlier in a non-shared context turned the label on, it stays on next to a hidden sprite. The fix is to deactivate spriteLabel's game object in both else branches, alongside the sprite. The comment then says both stay hidden. I will leave the non-shared branch as it is. I am not reworking it to reset the label, because that is not needed to close the gap.

OnMessageButtonClick plays LM.mapLevelData.buttonClick directly. The close path picks the map sound only when mapLevelData is present and otherwise uses levelData.buttonClick. So clicking with no map data loaded probably throws before the switch on messageType runs, and the button's action is lost. I will copy the close path's conditional rather than invent a new helper, so the two stay identical. A test should open a BUY_GOLD popup in "shared" after a non-shared showing and check that the label is inactive. It should also click the button with mapLevelData null and check that levelData's sound plays and the click goes on into the switch.